The names in the home page login and forgotten-password code, and in the matching registration and forgot-password forms, hide what they mean. A path to a leftover decrypted file is called "enc1" in one form and "xyz" in another. The data folder is "direx". The XML document variable is misspelled "xmldocuement". The system-folder paths are "filename", "filename2" and "filename3", and there are names like "uss". Readers keep misreading this code. Please give these things names that say what they are, and drop an unused local in registration. Behaviour and on-disk file names must not change.

Right now HomePage keeps two paths under the PMS_UT folder in ApplicationData. enc points to enc.xml, the encrypted users file. enc1 points to enc1.xml. The comments already explain enc1: the users file is now decrypted only into memory, and enc1 is where an earlier version wrote a decrypted copy. Every delete of enc1 exists only to clean up that stale copy. This applies in btn_Login_Parental_Click_2 on a match and on no match, in the forgotten-password handler, and in the finally blocks guarded by File.Exists. The name enc1 says none of this, and it reads like a second encrypted file. Forgotpass has the same pair. userreg calls the same idea xyz, and its data folder direx.

The problem is only in the names. So I want one name for the concept in all three forms: plainCopy for the leftover decrypted file, and dataFolder for the PMS_UT directory. I am not changing the string literals "enc1.xml" and "xyz.xml". The cleanup only works if it still targets the exact files an earlier version left behind. If I renamed the files on disk, the deletes would look for files that never existed, and old copies would stay. I am also leaving the control flow as it is: the deletes inside the try, the early returns, and the finally blocks that check File.Exists before deleting. I only adjust the comments that mention enc1 so they match the new name.

While in these methods I also fix the misspelled xmldocuement. It becomes xmldocument in both HomePage handlers and in Forgotpass_Load, where the same spelling appears. The userreg instance in the registration button handler, currently uss, becomes registration. In the duplicate finder handler, filename, filename2 and filename3 hold Windows, Program Files and Program Files (x86) under the system drive root. I rename them to windowsFolder, programFiles and programFilesX86, so the else-if that refuses to scan those paths reads as what it does. The comparison stays exact string equality against txtbox_path_DupliFileFinder.Text, with the same three values.

In userreg there is an XElement xe = xdoc.Element("Users") that nothing reads before Close() and the save. I remove it. Element only looks up a child and has no side effect, so the saved XML does not change. I considered moving the shared paths into one helper that all three forms use. That would change construction order and how the paths are spread across types, which is a larger step than renaming. I keep each form computing its own paths in its constructor, as it does now.

Edge cases are few, because nothing here changes runtime values. The one rename that could change behaviour is a local name shadowing a field or another local. plainCopy, dataFolder, xmldocument and registration need a quick check that none of them already exists in the same scope. In userreg, path and enc keep their names. Only xyz and direx become plainCopy and dataFolder, both readonly as before.

A test should confirm that the paths still resolve to PMS_UT\enc.xml, PMS_UT\enc1.xml in HomePage and Forgotpass, and PMS_UT\xyz.xml in userreg. It should check that a stale enc1.xml left in the folder is still deleted after a failed parental login and after a successful one. It should check that registration still writes only the encrypted enc.xml and removes a leftover xyz.xml. Finally, it should check that choosing exactly the Windows or Program Files path still shows the stop message.